In the preview editor's colorize mode, the current-colour swatch should always show the colour picked in the colour grid, including when the grid's index is set from code rather than by a click. The delete-polygons test should also pick faces in ascending order.

The colorize test sets f.ColorGrid1.CurrentColorIndex to 1 and then goes straight to right- and left-clicking faces. It only checks CurrentColorId, so nothing confirms that f.lCurrentColor, the swatch the user sees, changes too. If the swatch is only updated from a mouse handler on the grid, setting the index from code would leave it showing the old colour. The clearest check sits right after the index is set: the swatch's BackColor should equal Color.Lime. I compare the two with ToArgb so that a named colour and an equal ARGB colour count as the same. Whatever raises the grid's change notification probably needs a look, so that both routes update the label.

In DeletePolygonsRemovesThePickedFaces I pick Face(0) before Face(2). The test still expects two selected polygons and one left after DeletePolygons runs. Picking in ascending order probably covers a different path, where deleting the lower face first could shift the index of the later one. I still need to confirm that the selection and deletion code handles this order correctly.